Every SoundManager audio source gets a placeholder clip named after its own field, so the result screen plays "LevelComplete" rather than the real LevelCompleteSound. The menu, dino selection and levels should each play their own real music, ambience and result sounds, so the audio heard matches the game.

Right now Gameplay builds the SoundManager with Kit.Fill. It then walks every AudioSource field by reflection and calls Clip with the field's name. Sources whose name ends in "Ambience", and BGSource, are set to loop. So every clip is just the field name. That gives "LevelComplete" instead of LevelCompleteSound and "CityThemeAmbience" instead of CityThemeAmbienceSound. It also cannot express that Egypt plays DesertThemeMusic on BGSource, or that the menu plays MenuBG and the selection plays SelectionBG. The menu scenes probably need the same manager too, so keeping its setup inline in Gameplay is the wrong place.

I'll move the SoundManager setup into a Menus.Sound() builder that maps each source to its proper asset. Gameplay will then just call it. That builder, like Menus already does, has to set private serialized fields. So the private Set helper in Menus becomes a shared Kit.Set, and the Menus call sites switch to it. The looping rule for ambience and background still has to hold.

Tests should pin the menu (MenuBG and Door, then DinoRoar), the selection (SelectionBG), and the city level with only its ambience. Egypt should have ambience plus DesertThemeMusic, and level complete should leave only LevelCompleteSound. The existing GameplayTests expectations for the result sounds change to the real clip names.